The hook classes that group events for each iterator routine on FirstPersonCharacter have opaque two-letter names like eh, ei, ej, ek, el and em. An add-on author who wants to hook the DisableCrouch, EnableCrouch, DoForceStopRun, clampInput, smoothEnableSpine or disconnected-sled routines can't tell from the name which class to reach for. The doc comments that point back to "ei" are just as unhelpful. These classes should have names that say which routine they target. Hooking code would then be readable and discoverable, and consistent with the same cleanup on other hooked types.

Inside FirstPersonCharacter.Hooks, each iterator state-machine type has a static class that exposes postfix and prefix events for its members. Examples are _EnableCrouch_d__331, _clampInput_d__354 and _DoForceStopRun_d__350. The events forward to HookManager.AddPostfix or HookManager.Remove, using HarmonyLib.AccessTools.Method on the target type and a member name such as "System_IDisposable_Dispose". The wrapper classes themselves are named eh through em. Nothing in those names links a class to its routine, so a reader has to open each class and read the typeof in its accessors.

I'll rename each class after the routine it wraps, with an Iterator suffix. That gives DisableCrouchIterator, DisconnectedSledRoutineIterator, DoForceStopRunIterator, EnableCrouchIterator, clampInputIterator and smoothEnableSpineIterator. I keep the routine's own casing, so clampInput and smoothEnableSpine stay lower-case. I considered naming the classes after the full generated type, like _EnableCrouch_d__331. I decided against it because those names carry a number that is tied to this build. The routine name is what a user actually thinks in. Where two routines share a base name, the number can be appended, as is done with smoothEnableLayerNewIterator280 and smoothEnableLayerNewIterator281 on PlayerAnimatorControl. None of the six classes here collide, so no suffix is needed.

Only the class names change. The event accessors, the delegate types and the method-name strings passed to AccessTools.Method stay untouched. How a hook resolves and attaches therefore doesn't change. The doc comments that say "Same event and delegate set as ei" have to be updated to name DisconnectedSledRoutineIterator, or they would point at a class that no longer exists.

Some of these classes are partial. eh and em are declared partial and are split across other files, where another part holds the delegates or the MoveNext notes. Every part of a class must be renamed together. If one part is missed, the result is two separate classes, and the events in one can no longer see the delegate types they rely on. The same renaming is under way for PlayerAnimatorControl, CrashCutsceneBase and the Sons.Gameplay hooks, which keeps everything consistent. Any add-on or internal code that refers to FirstPersonCharacter.Hooks.ei and the other old names will stop compiling. That break is intended, but each call site still needs a look and an update.

A test, or at least a build check, should confirm two things. Each renamed class must still compile with all of its partial parts merged. And subscribing to an event such as EnableCrouchIterator.System_IDisposable_Dispose must still reach HookManager with the same target type and member name as before.